When a student signs in and the app remembers the login, the password ends up written verbatim in the settings file on the device. The remembered password should not appear as plain text there, but automatic sign-in on the next start must keep working.

The sign-in test already calls SaveSignIn("student1", "pass1") and then restarts the phone. It expects the expired-user alert, and that alert only appears if UserLogin finds both Setting.UserName and Setting.Password non-empty and goes on to call the server. The Setting.Password accessor probably hands the value straight to the settings plugin, which persists it as JSON under LocalApplicationData in a Plugin.Settings folder as settings.json. That is why the literal password can be read back from the file. I still need to confirm how Setting writes each key.

I'll have the password setter store a transformed value and the getter reverse it. That way every caller, including UserLogin, keeps seeing the real password. I'd rather not make each caller handle this itself. The empty string needs care so the empty checks behave as before. A value already saved in the old plain form should not break reading. In the test, right after SaveSignIn, I'll read settings.json and assert it does not contain "pass1". The restart that follows still pins down that auto-login reaches the server with the restored credentials.